When a receipt (romaneio) is generated and some SKU link rows have no product (ExIdSku is empty), linking the returned items crashes with a null reference. Rows without a product should simply stay unlinked so the rest of the receipt is processed normally.

Right now, the loop goes through every romaneioItensSku in item. It looks up the first entry in retorno.GeraRomaneioRetornoItemLista whose IdSku equals the row's ExIdSku. The existing comment already says that when nothing matches, romaneioItem is null and the following line throws. Rows with a null ExIdSku can't match anything, and the new comment says they were never posted in the first place. So they are the likely cause of the crash. The fix is to loop only over rows where ExIdSku.HasValue, which matches what was posted earlier.

I'm filtering at the source instead of adding a null guard on romaneioItem. A null guard would also hide a real mismatch for a row that does have a product, and that case still deserves to fail loudly. Rows that share a product still resolve to the same receipt item, and this change doesn't alter that. A test should build a group that mixes a row with a product and a row without one. It should check that no exception is thrown, that the row with a product gets linked, and that the row without a product keeps its navigation unset.